The test host's dialog-answering helper breaks when answering one modal dialog opens another, for example an OK click that brings up a confirmation box. The outer dialog is still open and visible, so it is recorded and answered again while its first answer is still running. Tests get wrong records and a dialog answered inside its own answer. The helper should answer only the newest dialog nobody is handling yet. Upcoming tag-file tests also need a short way to create a node's tag file the way the chooser's New does, add tags through the host's normal path, and read back a tag's address text.

Today `Answer` starts a WinForms `Timer` and, on each tick, walks a copy of `Application.OpenForms`. Every form that is `Modal` and `Visible` is recorded in `seen` and passed to `answer`. That works for a single dialog. But the timer keeps ticking inside any nested modal loop. If `answer` clicks something that shows a second modal form, the next tick still finds the first form modal and visible. It records it again and calls `answer` on it re-entrantly, while the first call is still on the stack. The nested form is answered too, but only after the outer one, and the `seen` list ends up with duplicates in a confusing order.

I'll keep a second list, `busy`, of forms whose answer is in progress. On each tick I pick only one form: the last in `OpenForms` that is modal, visible and not busy, which is probably the newest. If there is none, the tick does nothing. I mark that form busy, call `answer` in a try, and clear it in a finally, so an answer that throws does not leave the form blocked for later ticks. I could close forms or stop the timer during an answer, but nested dialogs need the timer running to be answered at all. Once the outer answer returns, the outer form can be seen again if it is still open, which is what a dialog that asks twice needs.

For the tag tests I'm adding helpers on the host. `NewFile` sets the series model, makes a file via `NewTagFileHelper`, and fills in `DriverAPIs` from the host's `Settings`, the model and the name. It then stores the file in `TagFiles` under the model, as the chooser's New does. It uses `Settings`, so it has to be an instance method. `AddTag` builds a `TagInfo` and turns the address text into bytes with `TagStringToAddressInfo`, treating "BOOL" as a bit address. It then goes through `AddTagInfo` and returns its result. `AddressOf` converts back with `TAGAddressInfoToString`, using `tag.Type == 1` as the bit flag. That pairing is worth confirming against the driver.

Tests should check three things. A dialog whose OK opens a second dialog yields each form once, inner answered before the outer is revisited. A failing answer does not wedge the helper. A tag added with `AddTag` reads back the same address string through `AddressOf`.